Paged popups misbehave at two edges. When a help popup is set to show a close button on every page, pressing close on the last page closes it twice and plays the click sound twice. A snap-scrolling view with only one page along its axis does not stay put: snapping can still move it and raise its selection-changed event. Both the close path and the single-page view should be fixed and pinned by a test. The popup should close once with one sound, and a single-page view should report no scroll and raise no selection updates over time.

The popup's setup first gives every page a close button when enableCloseButtonAllPage is on. After that it always wires up the last page again, so that page ends up with a second trigger and Close fires twice. The snap scroll rect's GetSnapPosition treats any axis with more than zero pages as snappable. With one page it still computes a target from hIndex * hPerPage, and that target probably differs from where the content sits, so the view keeps moving and raising OnUpdateSelect. The fixes are to skip the extra last-page wiring when all pages already have buttons, and to snap only when an axis has more than one page. ScrollHorizontal and ScrollVertical also start reporting success when the index itself changed, so the "did it scroll" answer stays correct once snapping no longer moves a single page.

For the test I want the real engine in this process rather than a scripted scene run, because I need to count callbacks directly. I add MasterDataManager, AudioManager and ResourceManager, instantiate the Help prefab, and set enableCloseButtonAllPage through Start.SetField before its first frame so setup sees it. After one frame, all three PopUpScrollViewItem close buttons should be active. A pointer-up on the third one must raise OnClose exactly once and produce exactly one "[Sound] sfx" line in the log after that point, which catches a double sound even if something deduplicated the close.

The second half builds a bare one-page horizontal SnapScrollRect with a child content rect. Scroll(0, 0) must return false. After ten more frames, OnUpdateSelect must not have fired at all. Everything made goes into a list that is destroyed in a finally block, and EngineHost.Output is reset to Console.WriteLine so the captured log does not leak into other tests. The test file needs the extra usings for collections, LINQ, the game namespaces, UnityEngine and EventSystems.